The payroll print test sets up its own MDI parent window by hand instead of opening the form the way the other form tests do. It should open the detail payroll form the same way, so its setup, including the en-US culture, matches them.

Right now the print test creates a Form with IsMdiContainer set, shows it, makes it the MdiParent of a new FrmNewDetailPayroll, shows the form, clicks printButton, and then closes the parent. The form-test class already has a generic Open helper that does this MDI hosting, the way Main shows its screens. That helper also sets Utils.culture to en-US first, and the hand-rolled setup here does not. Because this test reads amounts and a total line off the generated PDF, the machine's culture could probably change how numbers are written on the page.

I will reuse Open instead of copying its culture line into this test. To do that, Open must go from private to internal. The test no longer has its own parent variable, so it closes the window through form.MdiParent once the print click returns. I should still check that Open shows the child form as well as the parent before the click. The test should still find a new PDF in the folder and check the amounts on it.